When the Caltavel equipment starts, the scanners listed in the settings are never asked who they are or what they can do. That means no descriptors or capabilities exist for them. Each configured scanner should be identified and described at startup so its services can be offered.

Today the startup iterator in this file waits on a Choice between the pT and pB ports and then ends. Nothing goes on to visit the scanner addresses from the settings, so CreateDescriptors is never called and no scanner gets a descriptor. The fix is to loop over IPAddresses() after the existing wait. For each ScannerConnectionInfo it should yield an IterativeTask that runs CreateDescriptors. I keep it inside the CCR iterator rather than spawning the tasks separately, which makes each scanner get described one after another, only once the earlier Choice has resolved. If the settings list no scanners, the loop simply does nothing.

The file also needs tidying. The old wds3009 using should go. ProducerIdentity should now alias the IdentityRepository type instead of the DataModel one, and I still need to check that every use of it still compiles. A test should cover two or more configured addresses and confirm that each one gets a descriptor.